On the manual compensation entry Add and Edit pages, an ordinary individual user (anyone not in the SuperAdmin group) cannot correctly apply compensation for himself. The save should always be filed under that user's own employee record, and it should use the overtime and extra minutes his processed attendance holds for the chosen duty date, so the request reflects real worked hours.

Right now the apply-compensation branch converts the From date into strApplicationDate and the application date into strApplyDate. It then calls objOT.InsertCompoff with hdfProcess_Rec_ID and with whatever hdfEmployee_Id, hdfTotalWorkedHrs and hdfExtraMins already hold. For a SuperAdmin those hidden fields are probably filled by picking an employee. For an individual user they are probably empty or stale, so the compensation ends up with the wrong employee or with no extra hours. The Edit page does the same thing and needs the same fix.

When the user is not SuperAdmin and intIndividualUser is non-zero, I'll set hdfEmployee_Id from Session["EmpAutoId"]. I'll then get the duty-date row from ManualEntryEventData.SelectEmployeeShiftDateDetails, using Session["EmployeeCodeId"] and strApplicationDate, and copy its Ot and ExtraMins columns into the hidden fields. This has to happen right before InsertCompoff. Doing it there means the server decides the values instead of trusting client state. If no row comes back, the fields fall back to an empty string and "0". Tests should cover three cases: the user's own id gets saved, the values come from his processed row, and SuperAdmin behaviour stays the same.